SpawnManager's lookup methods have confusing names. `Car` reads like a type or property, not a query that returns a car's stats for a given level. `GetAddrasableAi` is misspelled. Callers and tests are harder to read and to search. The methods should be renamed to clear, correctly spelled names, with behaviour unchanged.

Today AISpawner gets a car's stats by calling `SpawnManager.Instance.Car(carName, Aicarlevel)` and copies fields such as maxHealth and topSpeed into the loaded car's CarStats. In Start it fetches the NPC asset with `GetAddrasableAi(carName)`. Both names get in the way. `Car` also clashes in the reader's head with the `Car` type that SpawnManager iterates over, and the misspelled "Addrasable" makes the addressable lookup easy to miss when searching. I will rename them to `GetCarStat` and `GetAddressableAi`. That follows the Get-prefix style the second method already uses. Adding new names alongside the old ones would leave two ways to do the same thing.

This is a pure rename. Signatures, return types and the loop bodies stay the same. Every call site has to change at once or the build breaks. That means AISpawner here, plus CarTests, which calls both methods. I still need to search the rest of the project for other callers. The existing tests already cover the behaviour: the viper stats tuple, the topSpeed of 27 for car 5 at level 5, and the "ViperAI" runtime key. They only need the new names.